Every view model that wraps a native model has to hand-write a static unsafe callback just to learn that the model changed. Each one recovers its owner from the raw observer pointer, casts it to its own class, and raises a property change. This copy-pasted pattern now appears in a dozen or more classes. A wrong cast in a copied callback would only fail at run time. Registering for a model change should take one line that says what to do when the model changes, with no pointer plumbing or per-class callback.

Right now each constructor calls Module1.NewObserver with the model address, `this` as the owner, and the address of a private static callback (OnModelChanged, or OnTrimOptionChanged in WireframeSplineBlendedManagerViewModel). That callback takes an IModelObserver* and an IObservableModel*. It ignores the model, calls Module1.ReadObserverOwner to get back an object, casts it to the concrete class, and calls RaisePropertyChanged. Usually the argument is string.Empty, meaning every value may have changed. In WireframeSplineBlendedManagerViewModel it is "TrimOption", for the trim-option sub-model. The only thing that differs between the copies is the cast target and the property name. The cast is checked only at run time, so a callback copied into another class and not edited would compile and then throw when the model fires.

I want a Module1 entry point, ObserveModel, that takes the model pointer and a plain Action and returns the same observer pointer NewObserver returns today. Each call site then becomes a lambda such as `() => RaisePropertyChanged(string.Empty)`, and the static callbacks go away. I also considered one shared static callback in a common base class. These view models don't share one base (EditableGeometryViewModelBase, NativeBoundViewModel, SplitNativeViewModel and others), so that would not remove the cast. A closure captures `this` directly and needs no cast.

The main risk is lifetime. The native side now calls into a managed delegate, so the delegate must stay reachable for as long as the observer is registered and be released when the observer handle is destroyed. Otherwise the garbage collector could collect it while native code still holds the function pointer. I need to check how ObserveModel pins or stores the delegate, and how the handle wrappers' destroy path frees it. The returned pointer must keep the type that the existing casts (NativeObserverCallbacks2*, the OpaqueBlock types, NativeBlendedObserverCallbacks*) expect, so the handle classes can stay as they are. Every other NewObserver caller needs the same conversion. After that I should check whether NewObserver and ReadObserverOwner still have any users.

Tests should check three things. A change to a manager's model raises PropertyChanged with an empty name. A trim-option change raises "TrimOption". After the view model's observer handle is disposed, changes no longer raise anything and nothing fails.